The background parallax controller throws when no UIPanel exists among its children: setup fails and the bot never gets shown. Objects without a bot panel should work, with the bot still going through its shown handling and reporting correctly that no panel animation ran.

Right now the controller takes m_BotPanel from GetComponentInChildren<UIPanel>() and attaches OnBotShown to PanelAnimationComplete right away. When the lookup returns null, that line throws, and the rest of setup, including the m_BotAnimation lookup and posing, never runs. The show path further down already allows for a missing panel: it calls OnBotShown directly instead of m_BotPanel.Show. So I guard the subscription with the same null check. That keeps the += behaviour when a panel exists and lets setup continue when it does not.

In the fallback branch, OnBotShown is currently called with true. No panel animation has run at that point, so the flag is probably meant to carry that information, and I pass false instead. I still need to read OnBotShown to confirm what it does with the argument. A test should build the controller with no UIPanel child and check two things: setup completes without an exception, and showing the bot reaches OnBotShown with false. With a panel present, the handler should still fire after the panel's animation completes.